ParseRequest takes the request id from the decoded message, but it pulls the payload out of the raw request bytes. The payload ends up inconsistent with the decoded message. Both the id and the data should come from the decoded message so that parsing stays consistent and correct.

Right now ParseRequest decodes the incoming bytes and reads the id from decodedMessage. It then calls ExtractData on rawRequest, and the doc comment states that split openly. If the raw bytes carry framing, escaping or other encoding that decoding removes, the payload is probably read from the wrong offsets or still contains encoded bytes. The id and the data then describe two different views of one request. The fix is to pass decodedMessage to ExtractData and update the summary comment to match. I am not changing ExtractData's output or the ProtocolError return when extraction fails.

I still need to check that an ExtractData overload accepts the decoded message type. If it only takes a byte array, that overload has to be added or adjusted. I also need to check whether byteLen still matters for the data path. A test should send a request whose raw and decoded forms differ and confirm that the payload matches the decoded content.